The debug menu's mission list sends ALL and any unlisted tab to BEGINNER. That does not fit the current set of mission types. The fallback should be the neutral NONE type, and the comments should describe this, so tab filtering stays consistent and correct.

Today ToTabType converts a TabType into a MISSION_TYPE. EVENT and the other listed tabs map to their own type, and everything else, ALL included, falls through to BEGINNER. The filter then keeps missions whose MissionType equals that result. The isAll check bypasses the filter for ALL, so the fallback only matters for tab values the switch does not list. Other code now uses NONE as the neutral value for several enums, and the mission tab default now uses EVENT. So BEGINNER is probably not a fitting fallback any more, and may not exist in the current MISSION_TYPE.

I'll change only the default branch to return MISSION_TYPE.NONE and leave the isAll bypass as it is. That keeps the ALL tab showing every mission. I'll rewrite both comments so they say ALL maps to NONE and that NONE-type missions therefore appear only under ALL. A test should check three things: ALL lists every mission, EVENT lists only EVENT missions, and an unlisted tab value yields only NONE-type missions.